The registration form preselects the currency from the session's stored currency, separately from the country, so the two can disagree. Instead, the preselected currency should follow the session's country: opening the form should show that country's default currency, as picking a country by hand already does.

Right now the RegisterView constructor fills both combo boxes from state.Regional. It then picks the country matching Session.CountryCode and the currency matching Session.CurrencyCode, both compared case-insensitively. Country_Changed is meant to set the country's default currency when the country changes. So the explicit currency assignment that follows overwrites that default, or clears the box when no currency matches. Because ItemsSource is assigned before SelectedItem, setting the country should raise the handler. I still need to confirm that Country_Changed runs on a programmatic selection and copes with _state already being set. If no country matches Session.CountryCode, the selection stays null and the currency is probably left empty. The handler should tolerate that.

I could reorder the two assignments, but that keeps two sources of truth for one choice. Dropping the currency assignment leaves the country as the only input. I'll note in a comment that choosing the country also selects its currency, and reword the summary to say the form is preselected from the session's country. Whether Session.CurrencyCode still matters anywhere else needs a look. A test should pin down that a view built with a given session country shows that country's default currency even when Session.CurrencyCode names a different currency.